Under concurrent requests, the plugin manager can hand out plugin information that is still being filled in. Another thread can see an empty plugin list, missing assemblies, or a version tag and last-modified time that are not yet set. Also, if loading fails partway, for example because a plugin's assembly file is missing, the half-built information stays in place and is served from then on instead of failing again on the next call. Callers should only ever get fully loaded plugin information, and a failed load should leave nothing cached.

Today `DoLoadPlugins` assigns a fresh `PluginInfo` to the static `pluginInfo` field as its first step, then fills it. It adds each `*.plugin` from the bin folder to `Plugins`. It adds client and proxy assemblies to `PluginAssemblies` through `AddPluginAssembly`, which writes straight into the static field. Finally it computes `XapLastModifiedTime` and `PluginVersionTag`. `LoadPlugins` checks `pluginInfo == null` on entry, probably taking `loadLock` and checking again inside. Because the field goes non-null before construction is done, a second thread can pass the outer null check and return an object whose collections and version tag are still being written. `List`-style collections being enumerated by one thread while another adds to them can also throw.

The failure path is a second problem. When an assembly's `DllFilename` does not exist, `DoLoadPlugins` throws `InvalidOperationException`, but by then `pluginInfo` is already non-null. Every later call sees it as loaded and gets a partial object with no version tag, so the error appears once and then gets hidden.

The fix I want is to build everything into a local `PluginInfo` and publish it to the static field only as the last statement, after `PluginVersionTag` is set. `AddPluginAssembly` then needs the instance passed in as a parameter instead of reaching for the static field; it has no other state. I'm also marking the field `volatile`. Publishing last only helps if another thread cannot see the reference before the writes made during construction, and the unlocked outer check in double-checked locking needs that ordering guarantee. I considered always reading inside the lock, but that makes every request contend for the lock just to read an immutable-after-load object. I also considered keeping the early assignment and resetting the field to null in a catch, but that still exposes the partial object to concurrent readers while loading runs.

With this shape, an exception during loading leaves `pluginInfo` null, so the next call retries and reports the missing file again. A test should have one caller hit a missing plugin assembly: it should get the exception, and a second call should throw again rather than return an object. Another test should start many concurrent `LoadPlugins` calls and check that each gets the same instance with the plugin list filled and `PluginVersionTag` set.